The paste and drag-handling code in this class still refers to shared types and members by short, meaningless names, such as the element base type, its parent and child accessors, the vector, size and rectangle types, and the diagram-object flattening helper. Those names are being replaced across the project with descriptive ones. This class has to use the new names so it builds alongside the other files and is easier to read. Paste positioning, the cycle warnings for reference objects, screenshots and repeaters, and the thumbnail drawing must behave exactly as they do now.

This class decides where pasted items go. `GCRQ` takes a list of elements, a target element `b` and an insertion index `c`. Items of kind `kaM.Kai` may only be pasted back under their own parent, and their position follows the sibling at `c - 1` plus one. Other items are mapped to diagram objects through `ot9F`, and an index is computed from the sibling at `c - 1`. `at9f` flattens the pasted objects and looks for reference diagram objects, screenshots or repeaters that would form a loop. It reports the first offender with a warning placed 10 units to the right of it. `Tt9e` returns an element's centre in editor coordinates, and a nested class draws a thumbnail frame.

None of this logic needs to change. The problem is naming. The element base type `tQX.VQp`, its `DCPw` and `Hcq` accessors, the `LJz.CJm` helpers including `l0mS`, the vector type `Vxq4.vxqL`, the size type `cxuS.UxuM` with `fWut`, the callback type `ugr.Og1`, the path type `rxAc.FxAB` and the rectangle type `QxQd.SxQx` are all being renamed project-wide. Other files already use the new names, for example `DiagramObjectExtensions.FlattenObjects`, `global::Geometry.Vector2D`, `global::Quaratia.SizeD` and `global::Quaratia.RectD`. Once those declarations move, the old references here will no longer resolve, so this file has to follow.

I'll do a straight rename in place. The element type becomes `ElementBase`, its accessors become `GetParent` and `GetChild`, and the size-to-point conversion becomes `ToPoint`. The callback is `Callback<bool>` and the frame type is `PathData`. For the geometry types I'll write the `global::`-qualified forms that the other files use. This class sits in namespace `Bay` and already mentions `Quaratia.Platform`, so an unqualified `Quaratia` or `Geometry` could probably bind to the wrong thing. I could add `using` aliases instead, but that would make this file look different from its neighbours and hide the real type names. Keeping the fully qualified form matches the rest of the project.

The risk in a rename like this is changing behaviour by accident. So every argument has to stay exactly as it is: the boolean flags passed to the flattening helper, the sibling arithmetic at `c - 1`, the `ReferenceEquals` parent checks, the `+ 1` on positions, the 10-unit warning offset, the `0.5` factor in the centre calculation, and the zero-valued rectangle passed when building the thumbnail frame. Overrides such as `GCRQ` and `WCRW` must still match the base class `fQd.wQx` once its parameter types are renamed. If they drift, they stop overriding and the compiler will complain, which is useful here.

Beyond this file, anything else that still uses the old names needs the same treatment. The base class signatures and the declarations of the renamed types need a look to confirm that the new names really are `ElementBase`, `GetParent`, `GetChild`, `ToPoint` and so on, and not just similar ones. I also need to search the project for leftover uses of `VQp`, `DCPw`, `Hcq`, `CJm`, `l0mS`, `vxqL`, `UxuM` and `SxQx`.

For verification, the build is the first gate: no unresolved names and no lost overrides. Behaviourally, tests should cover several paste cases. Pasting a `kaM.Kai` under a different parent must be refused. Pasting it after a sibling must land one past that sibling's position. A paste that would create a reference loop through a reference object, screenshot or repeater must still be stopped, with the warning placed to the right of the offending object. A test on `Tt9e` should check that the centre is still the location plus half the size.